The helper class that manages the FTL API source files has two unclear names. The public constant holding the file name "ftl_extension.api" is called API_FILENAME_2, which says nothing about what the file is. Its siblings are named by role, as API_FILENAME and API_FILENAME_DYNAMIC. In addition, the method that looks up the active application keeps the primary project's handle in a local named `c`. I want both names to describe what they hold, so the code reads clearly and the extension file is not mistaken for a second copy of the default API. Behaviour must not change.

Three public file-name constants sit side by side. API_FILENAME is "ftl.api", API_FILENAME_DYNAMIC is "ftl_dynamic.api", and in between is API_FILENAME_2 with the value "ftl_extension.api". The value and its private companion make the purpose plain. API_SOURCE_EXTENSION pairs that file name with API_SOURCE_EXTENSION_STRING, which declares extern functions such as SIN, ATAN2, SHL and SetBit. The name alone suggests a numbered second version of the main API, though, and a reader has to check the value to learn otherwise.

I will rename the constant to API_FILENAME_EXTENSION. That fits the pattern already set by API_FILENAME_DYNAMIC and by the private API_SOURCE_EXTENSION and the internal API_SOURCE_EXTENSION_STRING. I considered API_FILENAME_EXT or naming it after the functions it declares. I prefer "EXTENSION" because the existing source string and api object already use that word, so the family stays consistent. The string value stays "ftl_extension.api" exactly. Files already deployed or expected on disk are still found under the same name.

The constant is public, so renaming it can break any code that refers to it by the old name. One known user is the loop that checks which API files exist in the managed library folder. It builds the folder from CommonApplicationData, "CODESYS", "Managed Libraries", the Zallevia library path, the Robotics 3 library name, version and API subfolder, then iterates over API_FILENAME, API_FILENAME_2 and API_FILENAME_DYNAMIC. That array needs the new name, and the order of the three entries should stay as it is. Other references across the solution, and any external assembly that might consume this helper, still need a look before I commit to a plain rename. If something outside the solution depends on it, I could keep an obsolete alias. I would add that only if a caller actually turns up, rather than leave a second name around by default.

The second rename is local. The method that finds the active application reads APEnvironment.Engine.Projects.PrimaryProject.Handle into a variable `c`. It then passes that variable by ref to CoDeSysHelper.GetActiveApplicationGuid, which, as the comment says, may replace the handle. Because the value can change after the call, a vague name is worse here than usual: later code working with the handle should be obvious. I will call it projectHandle. The ref argument, the starting value and the returned Guid all stay the same. Only the identifier changes, so anything downstream that uses the possibly updated handle must be renamed consistently within that method.

Edge cases are few because no logic moves. The risk is a missed reference, which the compiler will catch inside the solution. References outside the solution or through reflection would not be caught. I do not expect reflection on these fields, but a quick search for the old string "API_FILENAME_2" is cheap.

A test should pin three things. API_FILENAME_EXTENSION equals "ftl_extension.api". The extension api entry built from it carries that same api_filename with has_var_global_allowed set to true. The file-discovery loop still checks all three names, including the extension file. Together these confirm the rename changed no behaviour.